The workflow module no longer builds against the BW2Browser framework we now ship with. The framework's API has changed. Enum members for property data types, content types and open styles have new names. The message-box button type and the Browse call have a different shape. Host controls and toolbar cells are reached differently, and one namespace this file imports is gone. The workflow definition item, and the rest of the workflow module, needs to compile and behave as before on the current framework. That covers copying, importing activity template selectors, and the toolbar copy button.

This file is the workflow definition business item. In OnCreate it registers a runtime property, Runtime_RelatedItem_ID. It has a CreateCopy routine that opens each activity template selector and the definition's version item and copies them. There is a parameterless CreateCopy exposed as a callable action. An import path browses for a selector and calls its CreateCopy with this item's ID. A layout hook finds the TGActivityTemplateSelectors tree grid and adds a CopyActivityTemplateSelector button to its toolbar once. All of these use framework names that the current BW2Browser build no longer has, so the file fails to compile.

The cause is purely the framework surface, not the workflow logic. Data types now carry a t prefix: an item reference is tID, text is tString, a flag is tBoolean, an integer is tInteger. Content types now carry a ct prefix, with ctNormal as the ordinary one. Open styles are now OpenReadOnly and OpenForWrite. The sibling workflow files make the same mapping, including OpenToSave becoming OpenForWrite, so I follow that to stay consistent. For Runtime_RelatedItem_ID I choose tID rather than a plain number type, because the property holds an item ID, and the other files map their _ID properties to tID as well. When copying the version, I open the source item with OpenForWrite, matching the old ReadWrite intent, rather than quietly downgrading it to read-only.

The import path needs more than a rename. MessageBoxButton is now referenced directly rather than nested under BusinessItem, and Browse takes the pressed button by ref instead of out. A ref argument must be definitely assigned, and buttonPressed is already initialised to OK, so that works as is. The cancel check stays the same: nothing is imported when the user cancels or no selector is chosen.

For the toolbar, the host now exposes its controls through an indexer, so I look the grid up with Host["TGActivityTemplateSelectors"]. The toolbar's Exists is probably an indexed property that C# can only reach through its accessor, so I call get_Exists with the button name. The once-per-grid guard must keep working, otherwise repeated layouts would stack duplicate buttons. The Reports using has no counterpart in the current framework and nothing here needs it, so it goes.

The callable-action attribute on CreateCopy needs care. The framework's CallableActionMode no longer offers Public, and I intend to use None. I still need to confirm that this keeps the action callable the way the old mode did, and not hidden. The rest of the module also has to move: the workflow argument and activity control design items, the version item, and its WPF-only activity control code, which should be guarded so the project builds where WPF is absent.

A test should first pin that the module compiles against the current framework. Beyond that, it should check the behaviour. Copying a definition should produce copies of its activity templates and a version numbered "1" that points back to the new definition. Cancelling the selector browse, or returning no selector, should import nothing. Laying out the form twice should leave exactly one copy button on the template selector toolbar. Runtime_RelatedItem_ID should accept and return an item ID.